Exporting scanned pages offers no JPEG 2000 format today. Users want JPEG 2000 to appear in the export settings' format list. Choosing it should produce one .jp2 file per selected page in the export folder, and those files should decode to images that match the scanned page. The export must not leave intermediate files such as a BMP behind in the export folder.

The export settings form fills `formatComboBox` from a list of `KeyValuePair<string, FORMAT>`. The saved choice lives in `EXPORT_FileFormatValue`. I need a `FORMAT.JPEG2K` entry that the export path understands. The obvious route is to let the existing exporter write the page to a temporary BMP and then hand it to an external JPEG 2000 encoder, probably the OpenJPEG tools, since the test decodes with `opj_decompress`. That conversion runs alongside the export. So the code has to wait for the encoder, or clean up afterwards, and delete the BMP only once the .jp2 exists. Otherwise the BMP is left in the user's folder, or it is removed before the encoder has read it. File naming should follow the prefix setting like the other formats. With `PREFIX.NONE` the files should come out as 000001.jp2 and 000002.jp2. I still need to check how the other formats build names. I also need to decide what happens if the encoder is missing or fails. Probably the BMP should still be removed and the user told.

The test should pin down four things. JPEG2K is offered in the combo box's data source. Exporting two selected pages with no prefix yields both .jp2 files. No *.bmp remains in the export folder. Each file, decoded back to PNG, differs from `Program.PageFile` by less than 10 according to `Program.Difference`. Because the conversion is asynchronous, the test polls with a bounded loop of 300 sleeps of 100 ms before asserting.